The generic-inference code in ApplicableMemberResolver is hard to read because of its local and parameter names. A flag called `interpretation` in one method and `secondProcess` in the caller both mean "treat a lambda argument as making the candidate invalid", and neither name says so. Locals such as `gal`, `genericArgument2`, `genericArgument3`, `methodParameterGenericArugumentTypes2`, `interface1Type`, `isAliasScopeIndex` and `consoleObjectType` hide their purpose, and one is misspelled. I want these renamed to say what they hold, with the comments matching, and no change in how overloads are resolved.

InferGenericParameterTypes walks the applicable member's parameters. When a parameter is a delegate or expression whose last generic argument is still open, it looks up that argument by name and collects the known types of the preceding inputs. If every input type is known, it compiles the lambda through ConstantFolder.GetVariableNameExpression and records the lambda's return type on the open argument. Before compiling, it checks a boolean parameter. When that boolean is true, it marks the member invalid and returns. The parameter is named `interpretation`, and the caller InferGenericArguments passes its own flag, named `secondProcess`. So one value carries two names, and neither says what it does at this point, which is to reject candidates that need a lambda compiled. I rename it `rejectLambdas` in both signatures and rewrite the nearby comment to match. Whatever the call sites mean by the value they pass, the meaning here is clear.

The locals have the same problem. `gal` holds the generic argument that is the delegate's return type, so I call it `genericArgument`. `genericArgument2` holds each input argument looked up by name, so it becomes `inputArgument`. In the second branch a missing input can be a generic instance such as a list of T. There the code finds T through the instance's first inner type argument and builds a new ApplicableMemberGenericArgument over the closed type. `methodParameterGenericArugumentTypes2` becomes `innerTypeArguments`, which also drops the misspelling, and `genericArgument3` becomes `constructedArgument`. Reassigning `inputArgument` to the constructed argument keeps the null-type check after it working the same way.

In the sibling files the same reasoning gives `matchingInterface` for the interface that an argument type implements and that matches the parameter's generic definition, including the fallback from char to string. `isAliasScopeIndex` becomes `hasExplicitTypeArguments`, because it is set exactly when the filter supplies generic types and later decides whether InstanceMethods is looked up through the generic method definition. The Object and ExpandoObject type locals lose their misleading `console` prefix. In ChooseMostSpecific, the `type1` copy of the loop variable can go, because a C# foreach variable is fresh on each iteration and the lambda capture stays correct. `genericParameters` becomes `allParameters`, since it holds every parameter and the genericity test is applied only afterwards.

I am not touching behaviour, even where it looks odd. The `break` in the first inner loop still exits only that loop after setting IsValid to false, and the existing comment already notes this. Early returns and `continue` paths stay where they are. This is meant as a pure rename, and any semantic fix belongs in its own change.

Each renamed identifier is local or private to the partial class, apart from the two parameters. I need to confirm that no named-argument call site uses `interpretation:` or `secondProcess:`, because that would stop compiling. I also need to check that no other part of the partial class has a member or local that the new names would shadow or clash with, `genericArgument` in particular.

Existing tests should pass without edits. If anything is worth pinning, it is overload resolution of a generic method that takes a lambda. With rejection off, the return type should be inferred from the compiled lambda. With rejection on, the candidate should be dropped. A list-of-T input case is also worth covering, so the constructed-argument path stays exercised.